The UIManager method that decides whether to hide the age switch icon names its local CharacterHorizontalMovementForcedTowardsX variable with the cryptic abbreviation chmFtX. That makes the check harder to read. It should have a clear, descriptive name, and behaviour should not change.

The method starts from whether a game is loading. It then requires that age switching is allowed, that no dialogue conversation is active, and that a MainCharacter exists. When all of that holds, it looks up CharacterHorizontalMovementForcedTowardsX in the main character's children. The icon shows only if that component exists and IsForcedlyMoving is false. The logic is fine. The local variable chmFtX is the problem: it is an initialism of the type name and hard to read. I'm renaming it to forcedMovement, which says what it holds.

This is a pure rename inside one method, so the null check, the else branches and the result are untouched. Nothing outside the method refers to this local. The same readability cleanup covers a delegate parameter and a redundant this qualifier in the movement class, plus the "STSNDARD" region typos in the music and scene managers. No new test is needed. Existing behaviour of the icon visibility check should stay exactly as it is.